Two spots in the XMODEM flash tool's packet code read poorly. The checksum local in the block builder carries a vague "temp" prefix. The comment on the loop that skips 0x43 bytes from the receiver names it in a way that suggests hardware flow control, when the byte is really the ASCII 'C' start request. Both should be made clearer, with no change in behaviour.

The block builder fills the header, pads short payloads with zeros and computes calCrc over the full MAX_DATA_LEN area starting at offset 3. It then writes the high byte to block[131] and the low byte to block[132]. The local holding that value is called temp_crc. It is not temporary in any sense, so I am renaming it to crc everywhere it appears. Nothing else touches it and the byte order stays as it is.

In the send loop, the response read skips every 0x43 byte before reading the real reply. The nearby comment already explains these bytes as leftovers of the receiver's start request. The trailing "ClearToSend" label contradicts that, since 0x43 is the character 'C' an XMODEM-CRC receiver sends to ask for CRC mode. I am relabelling it 'C' and leaving the loop condition alone. Behaviour does not change, so existing tests on block bytes and CRC placement should still pass unchanged.